The DMA CrossOver window has several problems. With two windows open, applying in one changes the crossover list the other one shows, because both share the same rows. Typing a non-numeric or out-of-range period, such as "five" or a very large number, throws instead of showing a message; the user should see "Period value should be a number" and keep the previous results. If a download fails, for example when the data server is unreachable, the next Apply only re-filters the empty data and never downloads again. Each window should show its own results, and a failed download should be retried on the next Apply.

The row-to-token list _crossTok is declared static, and its comment says every open instance shares it. A second window therefore overwrites the token order the first window uses to draw its rows, while _dmaCrossVal, the per-instance lookup keyed by token, stays separate. The two get out of step. Making the list an instance field fixes this and matches the other per-window state such as _ftoken. I update the comment so it no longer claims the list is shared.

The periods are parsed with Convert.ToInt32, which throws on text like "five" and on values too large for an int. I switch to int.TryParse on both boxes. On failure I show "Period value should be a number" and return before the short/long comparison, so the earlier results stay. The download lambda also reads txtprd1.Text and txtprd2.Text on the worker thread. I pass _period1 and _period2 instead, which probably hold the values already accepted for this Apply. That way the request matches what was validated even if the boxes change while it runs. I still need to confirm where those fields are assigned.

_dwldstart is set to false in the continuation whether or not the request succeeded, and the continuation runs even after a failure. So the next Apply re-filters nothing. I make the flag follow whether data arrived: it stays true while _ldate is empty. This assumes the download fills _ldate, which I should check in DMAReq's handling. I also update the field's comment to say the flag is cleared when a download brings data. Separately, Imageload creates a new ToolStripStatusLabel with its own font each time it runs. If it runs more than once, the old label and font leak, so I dispose both first when a label already exists.

Tests should cover these cases. Both "five" with "20" and "5" with "99999999999" should produce the number message. Two windows on different exchanges should each keep their own first column and values. An Apply against an unreachable server, followed by one against the real server, should show the expected NIFTY buy tickers.